On the checkout screen, tapping the "Apt #" cell does nothing. Its tap command is captured before the view appears, when the apartment command does not exist yet, so it stays null. The tap should run the apartment action once the view is showing.

In Prepare, the TextWithUnderlineCellViewModel for the apartment label gets TapCommand = _aptCommand. At that point _aptCommand is still null, because the command fields (_CloseCommand and, per the comment, the apt command too) are only created later in ViewAppearing. The cell keeps the null it copied, and creating _aptCommand afterwards never reaches it. I could move the command construction into Prepare, but the code puts command creation in ViewAppearing on purpose, probably because it depends on view-lifetime state. So I'd rather leave that ordering alone.

Instead I'll give the cell a wrapper MvxAsyncCommand that looks up _aptCommand each time it runs and awaits its ExecuteAsync. If the field is still null, the wrapper returns Task.CompletedTask. I'll also update the comment in ViewAppearing to describe this. A test should prepare the view model, then call ViewAppearing, then execute the cell's TapCommand, and check that the apt action runs. It should also check that executing the command before ViewAppearing doesn't throw.